Preset handling in the TaskBuilder view reaches the polygon registry root only through the main form instance, so it depends on that window existing. The registry root should be reachable without an instance, and this file should drop its unused OpenTK imports.

Today UpdatePresetWithNewParams opens a scratch "tmp" subkey through Main.main.polygonRootKey, loads a BasePreset from it via LoadFromRegistry, and then deletes the subkey tree. Reaching the key through the main form instance ties preset code to that form being constructed and assigned. The registry root is application-wide state, so I am making polygonRootKey a static member of Main and referring to it as Main.polygonRootKey. The other option is to keep going through the singleton, but that keeps the needless coupling. The create-load-delete order of "tmp" stays the same.

Every other use of Main.main.polygonRootKey in the project has to switch to the static form too, and Main's declaration and initialisation need a look so the key is set before anything reads it. While here I am removing the OpenTK and OpenTK.Graphics.OpenGL usings, which this file probably no longer needs, and trimming unused usings elsewhere in the same way. A test should confirm that presets still load with updated params and that the "tmp" subkey is gone afterwards.